The vocal transposition component still talks to its song arguments and its note helper through unclear type and method names, such as `IFYHZRe`, `eEccWbA`, `JOLJfVB`, `BMNXDSA` and `VPdTMBA`. The voice gameplay code around it now uses readable names, so this component is out of step with it and hard to follow.

It also reads the song's original key the old way, from a single per-measure attribute. That lookup probably no longer matches how measures expose their starting key.

The component should compile against the current gameplay types and behave exactly as before. It should compute the user, exercise and song middle notes and show the correct original key in the transposition texts.

Right now `VocalTransposer` gets an `IFYHZRe` and an `eEccWbA` through its `[Inject]` `Initialize` method. It stores them as `args` and `voiceNoteHelper`. In `Start` it reads the user's lowest and highest MIDI notes from `PrivarenSettings` and takes their middle through `JOLJfVB`. It gets the exercise middle note from `BMNXDSA` and fills the exercise min and max by ref through `VPdTMBA`. `SongTransposedMiddleNote` calls `JOLJfVB` again on the transposed min and max. Nobody reading this can tell what any of those calls mean.

The sibling views are moving their helper fields to readable types. `VoiceBlocks` and `VoiceCameraController` now take an `EvaluationEventsState`, and `VoiceBlocks` takes an `EvaluationInput`. So I want this component on `EvaluationInput` for the song args and on `Vx_TranspositionCommon` for the note helper. The calls become `GetMiddleNote`, `GetDeviceMedialVoiceNote` and `GetExerciseNoteRange`. The arguments and the ref usage stay exactly as they are; I am only changing the names the calls go through, not the math.

I don't switch this class to `EvaluationEventsState` like the others. The transposer needs a middle-of-range helper and a device medial voice note, and that is transposition-specific behaviour. I still need to check that the DI bindings provide a `Vx_TranspositionCommon` in the contexts where this component lives. If they don't, the injection fails at runtime.

`UpdateSelectedTranspositionTexts` reads the original key from `part.Measures.First().Attributes.Key`. I'll read `StartKeys[0]` on the first measure instead, for both the key and its mode. One edge case is new: a first measure with an empty `StartKeys` would now throw, where the old code assumed a single key. `First()` already throws on a part with no measures, so that case is unchanged.

A test should inject known min and max notes and check that the user and song middle notes match before and after. It should also load a score whose first measure starts in a known key and mode, and check that the displayed original key uses those values.